Barcode allocation has two problems. In legacy mode, the candidate sequences derived from the variety number are filtered only against the floor and ceiling. A candidate that is already recorded in the ledger or already printed on a product can still be handed out again, which produces duplicate barcodes. Separately, the derived-allocation path takes its advisory lock using a key that may not match the one AllocateAsync uses, so the two can run at the same time for the same prefix. Legacy candidates that are already taken should be skipped and counted as skipped. The two paths must serialize on the same prefix.

In legacy mode, AllocateAsync builds legacyAdaylar from Gs1.LegacySiraAdaylari and keeps only the values between taban and tavan. If nothing survives, it sets siraliyaDusuldu and falls through to the sequential scan. Nothing removes candidates that are already in use, so a sequence that is in the ledger or printed on a product can be reissued. When the list is non-empty, I will load the used sequences with KullanilanSiralarAsync, passing ctx, country, prefix, config.SequenceLength and the token. I will strip those sequences from the list with RemoveAll and add the removed count to atlanan, which keeps the skip statistics honest. I am not changing siraliyaDusuldu for the case where every candidate is removed. Whether that leaves a correct outcome depends on how the code after this block handles an empty list, and that still needs a look.

The second problem is in the parent-based allocation. It locks on PrefixIdCoz(ebeveyn), and the comment there says this must match AllocateAsync's key. As I understand it, AllocateAsync locks on the actual prefix id, and PrefixIdCoz probably doesn't always return that id. If it doesn't, the two lock keys differ and the two paths no longer exclude each other. I will look up the BarcodePrefixes row by the parent's CountryCode and PrefixCode before opening the transaction, using AsNoTracking and returning a nullable Id. I will lock on that id and fall back to PrefixIdCoz only when no prefix row exists, so older data still gets a lock. I will also update the comment.

Tests should cover two things. First, legacy candidates already in the ledger or on products are never returned, and atlanan grows by their count. Second, the derived path and AllocateAsync take the same advisory lock key for a given prefix.